The access-object enumeration that the MethodAccess attributes use is being renamed across the server, and the customer entry no longer goes by CUS_Customer. The address service still refers to the old name on its customer-code check, on address deletion and on every customer multi-search. As a result it will not build against the renamed enumeration. These methods should be guarded by the same customer rights as before, under the customer entry's current name. The permissions a user actually needs to call them must stay exactly as they are.

Today the address service guards its customer-facing methods with MethodAccess attributes that name AOB_AccessObject.CUS_Customer. CheckCustomerCode and the seven multi-searches (by customer code, name, phone, address, zip code, city and reference) each ask for Read on CUS_Customer together with Read on ADR_Address. DeleteAddress asks for Delete on ADR_ADRS_MaintainAddresses and Delete on CUS_Customer, and its summary explains that both delete rights are listed on purpose.

The need comes from outside this file. The access-object and access-level enumerations are being tidied into plain names throughout the server. Elsewhere AOB_Terminals becomes Terminal, AOB_Hubs becomes Hub, EDISETTINGS becomes EdiSettings, and Office becomes Offices. The level spellings ReadAccess, DeleteAccess, WriteAccess, READ and WRITE collapse to Read, Delete and Write. In the same pass the customer object is now called Customers, so every reference to CUS_Customer here stops compiling. The access levels in this file already use Read and Delete, so only the object name needs to follow.

I could keep CUS_Customer alive as an alias with the same value, perhaps marked obsolete, and leave this file alone. That would leave two names for one right and work against the point of the rename, and the other services are being switched over directly. So I point each attribute at Customers and leave everything else alone: the paired ADR_Address and ADR_ADRS_MaintainAddresses attributes, the access levels, the signatures and the method bodies. The REG_Id default of 0 on the multi-searches and its documented meaning as "no region" are untouched.

The real risk is meaning, not syntax. Permissions are probably stored and looked up by the enum's underlying value. Before trusting the rename I need to confirm that Customers carries the same value CUS_Customer had, not a new member in a different position. If the value moved, these methods would check some other right and customer users could be locked out or let through. I also need to check that ADR_Address and ADR_ADRS_MaintainAddresses still exist under those names in the renamed enumeration. If they were renamed too, this file has more to follow. DeleteAddress must keep both attributes, since its documentation depends on both delete rights being listed.

Other callers probably need the same treatment. Any other service, client-side permission check or rights table that mentions CUS_Customer has to move to the new name in this pass. A project-wide search for the old member name should come back empty before I call this done. The same search is worth running for the other retired names, such as AOB_Terminals, AOB_Hubs and the upper-case level spellings.

For tests, the first bar is that the project compiles against the renamed enumeration. Beyond that, a reflection-based test should pin down the attribute set on each of these methods. CheckCustomerCode and each multi-search should carry exactly Customers/Read and ADR_Address/Read, and DeleteAddress should carry ADR_ADRS_MaintainAddresses/Delete and Customers/Delete. A second test should check that the numeric value of Customers matches the value stored for the customer right. That way a reordering of the enumeration cannot silently change who may search customers or delete addresses.